Several identifiers in the presentation window code are misspelled: the left-expander drag flag reads "isLeftExpanedrDragged", the category panel is "CategoryConteiner", and the notes-filling method is "fillNotesAndSheetsheet". These typos make the code harder to search and read. They should be corrected throughout the presentation window classes and their markup, with no change in behaviour.

The private bool isLeftExpanedrDragged is declared in the class's main file. In this file, GsLeftExpander_DragDelta sets it when the horizontal change is non-zero. The click handler checks it so that releasing after a drag does not collapse the panel. GsLeftExpander_DragCompleted clears it after starting an unawaited save of the width. CategoryConteiner is a panel that gets cleared, filled with separators and stack panels, and walked by setSlidesClick and removeSlidesClick. fillNotesAndSheetsheet is called after showing a card.

This is a pure rename, so the logic stays exactly as it is. Every reference has to move together or the build breaks. That covers the field declaration, its three uses here, and the CategoryConteiner reference in the chapter-reset code. Because CategoryConteiner is a named element, the x:Name in the XAML probably has to change too, or the generated field will not match. The method definition of fillNotesAndSheetsheet and all its call sites also need renaming, and I still need to check for any other files that use these names. A successful compile is the main check. A quick manual test should confirm that a plain click on the left splitter still collapses the panel while a drag does not.